The connection settings form for the BitCord Sprut Net device stores and reads its connection type using the generic GSM and Modem values, which other device forms also use. That means a saved type does not say which device it belongs to, and this form cannot tell its own choices apart from another device's. The form should save and recognise the connection types specific to BitCord Sprut Net, both the modem call and the GPRS mode without a call, with the same behaviour as today: same defaults, same radio handling, same COM port saving.

Right now the form works only in terms of ConnectionTypeEnum.GSM and ConnectionTypeEnum.Modem. When loading, the switch on Props.Type checks checkWithoutCall for GSM, and every other value, including None, ends up as a modem call. OnGetSelectedConnectionType returns Modem, GSM or None depending on which radio is checked. GetConnectionType never returns None: it returns Modem or falls back to GSM. Update then saves the COM port whenever the type is GSM or Modem, which in practice is always. The problem is that these values are shared across devices. The sibling forms for Karat902, Bars02Multiport and LERS_GSM_Plus are moving to device-specific members in the same way.

I'm replacing the generic values with the BitCord Sprut Net values in all four places: the load switch, both selection methods and the port condition in Update. All four have to change together. If the load switch still matched GSM while the getters returned the new value, a form saved as "without call" would reopen as a modem call. I'm keeping the structure as it is rather than adding a translation layer between the generic and specific values, because a direct switch and direct returns are what the other forms do too. I'm also rewording the comments that say "Gsm" so they describe the type without a call.

One case I'm not sure about is records already saved with GSM or Modem. After this change, an old GSM record falls into the default branch and shows as a modem call. Whether stored values get migrated elsewhere still needs a look. A test should pin down a few things. Loading the without-call type checks checkWithoutCall. Any other type checks the modem radio. With neither radio checked, OnGetSelectedConnectionType returns None while Update saves the without-call type. The COM port is written for both types.